The constructors of gui_item use unclear parameter names. `text` and `textPress` read like strings, not textures. A bare `a` gives no hint what the flag does. Callers and maintainers can't tell what to pass without reading the body. The parameters should have self-describing names, and behaviour should stay exactly the same.

Both gui_item constructors take two Texture2D values, named `text` and `textPress`, and assign them to mTexture and mTexturePressed. They copy the Rect into mRect, clear isPressed and scale mRect in place through CommonMethods.scaleRect. The four-argument overload forwards a bool called `a` into scaleRect. `text` suggests a string, and `a` says nothing. Judging by the scaleRect overload it feeds, the bool probably marks whether the item sits in a dialog, so I'll call it `isDialog`. I'll rename the textures `texture` and `texturePressed` to mirror the fields they fill.

This is a pure rename. The assignments, the order of operations and the scaleRect calls all stay the same. C# callers only break if they use named arguments like `a:` or `text:`, so I still need to search the project for those. I'm doing the same kind of cleanup in PlaySoundOnTrigger, where `unusedArg` becomes `other`. No new test is needed beyond checking that everything still compiles and the GUI still lays out as before.